Several log calls in the per-frame stadium update code still wrap their interpolated message in an explicit `(object)` cast before passing it to Plugin.Logger. These include the advert cache and window tick failures, stadium detection, fireworks and confetti. The cast adds nothing for the reader, and it is inconsistent with how a plain logging call should look. I want these calls to read as ordinary string-message logging. The messages, log levels and exception handling must stay exactly the same, so the noise is gone without changing any behaviour seen in the log output.

Right now the Tick path and the effect handlers log through Plugin.Logger with calls like LogWarning((object)$"Advert cache: {e.Message}"). The same pattern covers LogError for the window tick, LogInfo when a stadium is detected, LogInfo and LogWarning around fireworks, and LogWarning for confetti. Each call builds an interpolated string and then upcasts it to object before the call. The try/catch structure around GameAdCache.Tick and StadiumWindow.Tick is the important part, because it keeps failures from reaching the stadium polling. That structure does not depend on the cast.

The cast is just clutter. I plan to remove it and pass the interpolated string directly. The concern is which overload gets picked. If the logger exposes only object overloads, an implicit string-to-object conversion still binds. If it also exposes a string overload, or an interpolated-string-handler overload as some logging APIs do, the call now binds to that instead. I probably need to check what the logger type offers. With a handler overload, formatting can become conditional on the log level being enabled. The text produced should be identical either way. The only difference is that interpolation may be skipped when a level is filtered out. None of these interpolations have side effects: they read e.Message, e, instanceId, SettleDelay, mine, yours and GoalWatcher.TitleOnTheLine. So skipping them is harmless.

Another option is to convert every logging call in the project the same way. Only this file is in scope, and I'll keep the edit limited to these calls. The message texts stay character for character the same. That includes the ternary that appends ", title", the full exception in the "Window:" error, and the message-only text in the warnings.

No other code needs to change. There is little for a test to pin down beyond a successful build. A check that a forced exception in GameAdCache.Tick still produces a warning starting with "Advert cache:" would confirm the overload change did not alter the output. The same goes for a fireworks call with TitleOnTheLine true still logging ", title".